The per-series render settings that the multi-series renderer fills in carry seven parallel arrays named aobcc, aobcd, aobce, aobcf, aobcg, aobch and aobci. Nothing in those names says what they hold, so every place that writes or reads them is hard to follow and easy to get wrong. Swapping segment top and height, or X minimum and maximum, would compile cleanly and draw wrong. I want these settings readable under descriptive names everywhere they are set and used. Rendering must look and behave exactly as it does now.

In this file there are two places, one in a parallel delegate and one in a plain loop, that fill the renderer settings for each series. Each calls GetGraphSegmentTopAndHeight on the series' Y axis (natkq) and copies the color. It then stores seven values into the opaque arrays: the limit style from m_eLimitYToSegment, the segment height, the segment top, the X axis (natkp), the Y axis (natkq), and the minimum and maximum values. The consumers are SetSampleSeriesLine and SetPointSeriesLine. They read these arrays back, pass them to nihqq and nihqs, and compare the limit style with LimitYToSegment.ClampToSegment to clamp points into the segment band. Once you trace them, the meanings are clear. Only the field names hide them.

I plan a plain rename on the settings type: aobci becomes LimitStyle, aobcd becomes SegmentHeight, aobcc becomes SegmentTop, aobcg becomes XAxis, aobch becomes YAxis, aobce becomes XAxisMin and aobcf becomes XAxisMax. I prefer this to wrapping the arrays in accessors or merging them into one per-series struct. A rename keeps the array layout and indexing exactly as it is, so the threaded fill path stays the same and the risk stays low. The renames have to land together. That means the field declarations in the settings class, both fill sites here, the fill site that uses ngeml, and the two line-setting methods. I still need to search for any other readers of the old names.

No behavior should change, because values and indices are untouched. The main thing to check is that each mapping is right, especially top versus height and min versus max, since those pairs share types. A rendering test with a segmented Y axis and ClampToSegment should give pixel-identical output before and after the rename.